Code that works with expression properties on links and steps still uses the opaque members `ejP`, `F` and `BU`. They hold the raw text of a property, evaluate it for a run-space, and fetch the property's definition. These names say nothing, so reading or reviewing the link length logic, old-file default loading and step execution is needlessly hard. Callers should use descriptive names for these three operations instead. Behaviour must stay exactly the same, including how old files get their defaults and how a link's logical length is scaled.

In this link file the property accessors are used three ways. Assigning `ejP` writes the raw text value: setting the logical length from `size.Width.ToString()` together with marking drawn-to-scale as "False", and, for file versions up to 15, forcing cell spacing to DirectUse and auto-align to DoNotAutoAlign. Calling `F(context, runSpace)` evaluates the expression and the result is cast to double, for the logical length used to compute `scale = length / GetTotalLength()` and for the drawn-to-scale read in the run-space path. Calling `BU()` on the owner property returns its definition, which is checked against ObjectReferenceProperty to decide whether to hide the drawn-to-scale tree row.

The problem is naming only. The members are being given readable names, `RawValue`, `Evaluate` and `GetDefinition`, on the property type, and I move every caller to them. The step files (material produce and consume, decide, resource release) use the same members the same way, so they need the same update. A few further files I still need to check. I am not adding wrapper members next to the old names. That would leave two spellings of each operation, and callers would likely keep using the opaque ones. So I update every call site at once, and the compiler will show any I miss.

The semantics must not move. The raw-value setter must still store text unparsed, so "False" and enum `ToString()` values keep working in the old-version default branches. Evaluate must keep returning the same boxed double for the casts to hold. A test should load a version-15-or-older model and check that the cell spacing and auto-align defaults come through unchanged. It should also check that a link that is not drawn to scale still gets segment lengths scaled by its logical length over its total length. A build of the whole solution will confirm that no caller still uses the old names.